The shared app list can be refilled by UpdateList while another thread snapshots it to find the current app, or removes the chosen entry after GetNextData. These reads and removals race with the refill and can crash or give wrong results, so they need coordinating.

Today two paths touch amsList with no coordination. The lookup for the current SmartCenterApp calls amsList.ToList().Find(...) to match an entry. The selection loop calls amsList.Remove(ams) right after GetNextData, so the fallback scan doesn't return that entry again. UpdateList refills the same list under lock (amsList). Neither of these two paths takes that lock, so ToList can copy while the list is changing, or hit the collection-modified failure, and Remove can run in the middle of a refill. The fix is to take the same lock around both calls, so the lock object matches the one UpdateList already uses. I'll keep each lock to a single statement. Holding it over the code after Remove would widen contention for no benefit.

Edge cases: Remove can get a null ams before the null check, and that is harmless. I still need to check whether GetNextData itself reads amsList without the lock. If it does, it probably needs the same treatment, because otherwise picking an entry and removing it can still interleave with a refill. A test should run UpdateList in a loop alongside the lookup and removal paths and assert there are no exceptions and no entry is returned twice.